The local variable names in the main form's status and menu code no longer match what they hold. The SMS counters are named after SIM card and phone storage, but they actually count unread, read, sent and unsent messages. Other names are vague or misleading: a StringBuilder that holds serial port settings is called "model", and a flag for whether any SMS storage is available is called "HaveSM". This makes the notification and toolbar logic easy to misread. Rename these locals so each one says what it holds, without changing what users see.

In ShowSMSMessageCount, four counters are incremented in a switch on item.Location, one for each ModemGSM.LocationSMS value: UnRead, Read, Sent and Unsent. Their names are qSMSviaSimCard, qSMSviaPhone, qSMSoutSimCard and qSMSoutPhone, which suggest storage locations rather than message states. Anyone reading the inbox/outbox notification, or the line that seeds SharedLib.QtdNewSMSMessage from the first counter, has to map each name back to the switch to learn that "viaSimCard" really means unread. That misleading naming is the whole problem here. The behaviour itself is correct.

I'll rename the counters to qSMSUnread, qSMSRead, qSMSSent and qSMSUnsent so they match the enum cases. The inbox total stays unread plus read and the outbox total stays unsent plus sent. The toolbar string keeps its format: the inbox total padded to three digits, then " / ", then sent and unsent each capped at 99 and padded to two digits, joined by "~". Its local, stqSMSviaSimCard, is really the text of the whole count, so it becomes smsCountText. I'm keeping the existing q-prefix style rather than inventing a new scheme, because that keeps the change small and consistent with the surrounding code.

In ShowMenusAndToolbarAction, HaveSM is set to true whenever any read/delete, write/send or receiver storage is enabled while the modem is online. Later it drives the Enabled state of the "all" SMS menu items and whether their checked state is worked out. haveSMSStorage says exactly that, and it also fixes the capitalisation of a local. In the status bar routine, the StringBuilder named model builds "COMxx,baud,databits,stopbits" and is unrelated to SharedLib.ModemGSM.Model, which is assigned just above. That nearby name clash is what makes "model" actively confusing, so portSettings is the better choice. In the two contact-sync methods, FrmBookSync1 is a local instance that shares its type's name plus a digit. frmBookSync reads normally and avoids looking like a static reference to the class.

One small expression gets tidied as well. The visibility of toolbarNewPhoneSync uses a ternary that returns false when ShowAtuNewSync is 0 and true otherwise. That is equivalent to ShowAtuNewSync != 0, so I'll write it directly. Negative values still count as visible, the same as before.

All of these names are method locals, so nothing outside their methods can depend on them. Fields, SharedLib members, resource strings and UI control names stay untouched. I need to be careful to rename every use in each method, including the ones in the notification string and the QtdNewSMSMessage assignment. The compiler will flag any I miss, because the old names will no longer exist. The Portuguese-derived names on SharedLib, such as ShowOldQtdMsg and ShowAtuNewSync, belong to another class, and renaming them would widen the change, so they stay as they are.

Since this is meant to change no behaviour, a test should check that the output is identical. Given known counts of unread, read, sent and unsent messages, the toolbar text should keep the same padding and capping, including counts above 99. The notification totals should pair unread with read and sent with unsent, and QtdNewSMSMessage should be seeded from the unread count when it is zero. The new-contacts indicator should be hidden only when its count is exactly zero. The port status text should still render stop bits as 0, 1, 1.5 or 2.